The battle job tests cover only the demo battle and the naming step after it. Nothing checks what a player sees when a campaign stage is lost. The wanted test does this: a fresh account with stage 2 unplayed fights that stage with its default team, gives up from the pause menu, and gets the lose panel with its "Defeat" title, a retry button and four of the six suggestion buttons. The stage stays unplayed, and the back button returns to the main city. Also, when a wait times out, the failure message shows only the first two recorded exceptions, each at full length. It should show the most recent ones, shortened.

The battle job tests stop at the demo battle. They check that its dialog lines appear, that the name box opens, and that the chosen nickname is stored. There is no test of a real stage battle that the player loses, so jobs 7 and 8 (fight a stage, lose it, see the lose panel, go home) are untested. The scene setup now wires a pause button, a pause panel with resume and exit buttons, and a lose panel with retry, back and six suggestion buttons (Jiuguan, Qianghua, Shengxing, Juexing, Jingying, Jineng). That makes such a test possible through the same Tap/Until helpers the other tests use.

I'll build the scenario the way the stage screen would. I create an account whose role has stage 2 present and unplayed, log in, and wait for sanguohome. Then I ask the server for the battle with getZhandou on SanguoNetStage and wait for the answer. After that I set Field.battleInfo from BattleInfo.createTUITU, set the load scene name and note type, and load LoadScene. I could drive the real stage-select and detail screens instead, as the sweep test in the trial tests does. But this test is about the battle's end, and going the direct route keeps it short. Once sanguofx is loaded and Field.instance.mes holds units, every positive member of the default formation must be among them. That checks the team actually fights.

Giving up is a pause tap followed by the exit button, which is wired to loseInMenuClicked. That should send a loss battle end (2011/1) and open the lose panel. I'll wait for its back button to exist before checking anything else, then assert the title reads "Defeat" and the retry button is there. For the suggestions, I'll count how many of the six jump buttons are present and expect exactly four. The panel probably picks a subset, so I pin the count rather than names I can't be sure of. The role's stage 2 must still be unplayed, since a loss shouldn't mark it played. Finally, the back button must load sanguohome again.

One edge case is timing. Field may still be setting up after the scene loads, so I'll give it a couple of seconds with Host.Wait before tapping pause. Frame limits are generous: 900 for login, 600 for the loads, and 300 for the answer and the panel.

The failure messages need fixing too. Both Until and the demo battle's assertion join the first two entries of EngineHost.Exceptions. When a wait times out, the interesting exceptions are usually the latest ones, and full stack traces swamp the output. I'll take the last two instead, each cut to at most 700 characters with a Math.Min guard so short messages don't throw. That needs System.Linq imported for Select.

The test should pin down several things: the team's members in the battle, the loss reached through the pause menu, the lose panel's title, retry button and four suggestions, the stage staying unplayed, and the return to the city. Each wait that fails should now report the most recent exceptions.